The level selection script is hard to read because of its names. The helper that unlocks a level is called `lockCheck`, which suggests it only checks something, but it actually enables the level's collider and hides the lock. Local variables in it and in `Select_Level` are called `gm`, which reads like "GameManager" in a file that also uses `GameManager.Instance`. Please give these clearer, descriptive names so the next person can follow the unlock and selection flow. Behaviour must not change.

Right now the coroutine near the top reads each saved flag from "level2" through "level12" with PlayerPrefsX.GetBool, defaulting to true, which means locked. For every flag saved as false it calls lockCheck with the level number. lockCheck finds the object named "Lock" plus the number, enables the BoxCollider on that object's parent so the level can be picked, and deactivates the lock object. Select_Level takes a GameObject, bounces it with iTween, waits, parses its tag as the level number, shows the Loading sprite and collider, and loads the scene "Level" plus that number. None of this is buggy. The trouble is the naming: lockCheck sounds like a predicate, and gm means two different things in two methods.

I'll rename lockCheck to Unlock_Level. The underscore style matches Select_Level in the same class. Inside it, gm becomes levelLock, since it is the lock sprite object. In Select_Level the parameter becomes button, because its tag carries the level number and it is what gets animated. I'm keeping the existing doc comment and the tag comment, because they still describe the requirements: a "Lock"+i object whose parent has a BoxCollider, and an integer tag. I'm not collapsing the eleven near-identical if blocks into a loop. That would be a behavioural refactor in disguise, and this pass should stay a pure rename.

Edge cases stay exactly as they are. If "Lock"+i is missing, GameObject.Find returns null and the unlock still throws. A non-integer tag still makes int.Parse throw. I'm deliberately not touching either of these. The yield of WaitForSeconds(0) and the .9f delay stay the same.

Because lockCheck is private and only called from this coroutine, renaming it should not ripple elsewhere. Select_Level is public, though, so I need to check whether anything calls it by name, for example via StartCoroutine with a string, SendMessage, or a serialized UnityEvent. Changing the parameter name does not break positional callers, but I should search for named arguments anyway. A test, or a manual pass in the selection scene, should pin down three things. Levels whose saved flag is false show no lock and have an enabled collider. Levels with no saved flag stay locked. Tapping an unlocked button still loads the scene named after its tag.